The GestorEspacos panels are cluttered with unused using directives and long fully qualified type names, which makes them hard to read and maintain. In SeleccionarManual, the base form and the group search call should use short names. Behaviour must not change.

SeleccionarManual derives from QuabeLor.Forms.frmBase, written out in full. Its search handler calls global::QuabeLor.Sige3.Business.Gestor.Utilizadores.frmGrupo.Run() with a fully qualified global:: path. The logic around that call stays as it is: a null result returns and leaves the dialog open, and only an IsOk result picks the person. The long names are only noise. The rest of the cleanup across the panels drops usings that are no longer needed and moves the Properties using inside the namespace. I'll write the short names frmBase and frmGrupo here to match.

The real risk is name resolution. frmOpcoes in the same namespace also derives from an unqualified frmBase. I need to confirm that the short name still binds to QuabeLor.Forms.frmBase and not to a same-named type that is nearer in scope or made ambiguous by a using. frmGrupo probably needs a using for QuabeLor.Sige3.Business.Gestor.Utilizadores, or I'll have to add one. The key check is a clean build. After that, the dialog should behave the same on null, cancelled and OK search results.